Our Unity scripts still cast the result of every Instantiate call with "as GameObject", "as ParticleSystem" or "as Image". This applies to player respawns, the destroy particle effect, the life-icon UI, and item spawns on blocks. The casts do nothing, because Instantiate already returns the type of the object passed in. They clutter the code and can hide a null if a field's type ever changes. We want these call sites to read cleanly with no change in behaviour.

In PlayerManagerAll, the player is respawned in two places when no object tagged "Player" exists. Each spot clones PlayerPrefab at currentBlock.spawnPoint and casts the result with "as GameObject". DestroyParticleEffect clones destroyParticle and casts with "as ParticleSystem". The heart UI clones liveIconUI and casts with "as Image". Unity's generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. So when the field is typed as that class, the cast changes nothing. It is a leftover from the non-generic API, which returned Object.

The fix is to drop the "as" at each call site and let the generic overload infer the type. I am not adding explicit type arguments or switching to a direct cast. Inference already gives the exact type, and a direct cast would only add noise. This relies on PlayerPrefab being declared as GameObject, destroyParticle as ParticleSystem, and liveIconUI as Image. I still need to check those declarations. If any is typed as plain Object, the assignment will fail to compile instead of silently yielding null, which is the stricter result I want. The code after each call is untouched: re-parenting under this object, clearing isDie, destroying the particle after main.duration, and placing the heart first among its siblings.

The same pattern appears in PlayerManager (respawnNItem respawns, the heart UI, the particle), in PlayerManagerJump's respawn, and in GameManagerJump's item spawn from Item[i]. I'll clean those up together so the codebase is consistent, checking the field types there too. Beyond a clean compile, a quick play-mode check should confirm that the player respawns parented under the manager, the particle is destroyed after its duration, and the heart icon appears on the canvas.